When an item is let go over an inventory slot that has just been hidden, the slot keeps reacting to that item. If the item is grabbed again and dropped elsewhere after the inventory reopens, it still lands in that slot. A release should end the slot's interest.

Right now Slot hooks Interactobj_InteractableObjectUngrabbed onto the item's InteractableObjectUngrabbed during a hover. It only unhooks once it has actually stored the item, at the end of the handler. Any early return leaves the subscription in place. One such return is the `!gameObject.activeInHierarchy` check, which makes closing the inventory while holding an item skip storing. The stale listener then fires on a later release and stores the item in that slot wherever it was dropped, once the slot is active again.

Every release ends the hover that added the listener, so I'll unsubscribe first thing in the handler and drop the trailing unsubscribe. Patching each early-return branch separately would be easy to miss again. The test should hover an item over a slot, hide the slot, and release. Then it should grab the item again, move away, show the slot, release elsewhere, and check the item is not stored there.